When a numeric option's spec gives its Min or Max as a float, building the widget fails instead of setting the bounds. The run-time cast throws when a boxed float is treated as a double. Float bounds should convert to the widget's double Minimum and Maximum just as double bounds already do, so float-typed options work.

For Min and Max, the code checks whether the spec value is a double, then whether it is a float, and otherwise parses the value's string form with invariant culture. The float branch does the same thing as the double branch: it boxes the value to object and casts to double. In C#, unboxing must name the exact boxed type, so a boxed float cast straight to double throws InvalidCastException. That means every float bound breaks widget setup right after the type check passes. The fix is to unbox to float first and then widen to double. I prefer this over sending floats to the string-parse fallback. Widening is exact, while a round trip through text depends on how OptionsHelper.ConvertObjectToString formats a float, which I would need to check.

The Min and Max branches are identical, so both get the same edit. A test should build the widget from a float-typed spec with bounds like 0.5f and 10.25f and check that Minimum and Maximum equal those values widened to double, with no exception. It should also check that double bounds and the parse fallback still behave the same.